On a group booking, a guest on this device can add one fellow guest by name, but adding a second guest of the same booking afterwards does not work. Once the first guest is added, the trip seems to keep only the passengers already entered, and the rest of the group cannot be found. Guests should be able to add several members of their group, one after another, with the duplicate-entry warning still shown when the same person is entered twice. They should then be able to check all of them in together and get boarding passes.

The service that updates passengers during check-in ends by assigning the passengers it was given straight to `checkInInfo.TripInfo.Passengers`. For a normal booking that is the whole party. For a group booking like HXOHAN, where each guest is entered by name, it is only the guests entered so far. So after Kimo is added, the trip info probably lists just him, and the other Kealohas drop out of it. A later search by name for Malia then has nothing left to match against. That explains why the current test stops after the duplicate check on Kimo and never goes further.

The fix I want is to merge rather than replace. I'll walk the trip's existing passenger list and swap in the given passenger with the same `Id` wherever there is one. Everyone else stays as they were, so the trip keeps its original order and its full membership. Re-fetching the trip after every update would also work, but it costs a round trip and could undo local state. Appending would risk duplicates. The merge keeps the line's existing behaviour: it still throws if `checkInInfo` or its `TripInfo` is null, after the passengers have already been updated, and it still returns `passengers`. The comment there needs to say that guests not yet entered are kept.

One edge case needs care. A given passenger whose `Id` is not already in the trip list would no longer appear in `TripInfo.Passengers`, because the merge only maps existing entries. I think the updated passengers always come from the trip, but that assumption still needs a look at the callers. Lookup by `Id` with `FirstOrDefault` is fine for the small lists involved.

The test becomes the end-to-end proof, so I'll extend it and rename it to `GroupBookingGuests_AreAddedByName_AndDateOfBirthWhenTwoShareIt_ThenCheckedIn`. It still adds Kimo the son through the date-of-birth choice. It then adds Malia and waits for `PassengerSelections.Count == 2`. Next it tries Malia again and expects `CommonAlerts_DuplicateEntryErrorTitle`. After that it closes the add-guest page through `INavigationService.CloseAsync`. Last, it selects every passenger, continues, and uses `FinishCheckInNowCommand` on the guidelines page. The page refreshes its guests behind a busy overlay after each add, so I'll settle the system before each new `AddGuestCommand` instead of only once at the end.

The assertions should pin down what the user cares about. The completion page must report `HasBoardingPasses`. The latest trip from `ITripListService` for "THXOHAN" must show exactly HXOHAN-P2 and HXOHAN-P3 checked in on its single segment, in sorted order. That proves both added guests went through, and that no one else was checked in by accident.